The DSN lookup helpers are being made simpler to call, but the sick-leave signalement path still passes an explicit deletion flag. The call should match the simpler form while still finding deleted leave records when checking the history needed for a signalement.

The signalement-history check casts the DSN to IDSNArretTravail and fetches the employee's leave record through PaieQueriesHelper.GetSalarieArretTravailDSN, passing onlyNotDeleted: false. A comment says deleted leave records are deliberately part of that search. When a record comes back, the code goes on to find the current contract through FindContratTravailCourantPourSignalement. Alongside this, other query helpers are being tidied: GetLieuTravail and GetEtablissement become Guid extension methods, and GetDSNMensuelles gets a default for pourModification. This call is the matching spot here.

I plan to drop the named argument and rely on the helper's own behaviour. The risk is that the helper's default, or its signature after the tidy-up, probably changes which records come back. I still need to confirm that deleted leave records are included without the flag. Otherwise signalements for deleted leaves would start showing the "historique nécessaire" warning, and the comment would become false. A test should use a deleted leave record and check that it is still found and the contract lookup still runs.